A signal's stored limit can be altered when the J1939 device editor is used under a locale that writes decimals with a comma, such as German. A maximum of 1.5 should still read 1.5 in the stored host parameter after the signal page loads and saves. It must not be changed, lost or written as "1,5", so that projects keep the same data on every machine.

The signal's Max is stored as a sub-element string of a host parameter, and the page probably parses it and formats it again through the current thread culture. Under de-DE, "1.5" either fails to parse or reads as 15, and on save it may come back as "1,5" or as a different number. The cause is probably culture-sensitive conversion where the stored form should use the invariant culture. The fix most likely belongs in the editor's load and save paths for signal limits. Wherever those paths parse or print these values, they should use invariant formatting, and the on-screen display can still follow the user's culture. I still need to look at every conversion site, Min as well as Max, so the fix is not patched case by case.

The test pins the behaviour from end to end. It builds a CCVS PG whose signal has Max 1.5. It switches CurrentCulture to de-DE and opens the frame in a real form, reloads it and checks the PG in _PGList so the page writes it. Then it saves and restores the culture in a finally block. Last, it reads the connector's HostParameterSet at parameter 0x1001000 + 16 and requires Max to equal "1.5" exactly. A fractional value catches both the comma form and the misparse, which a whole number would not.